The recipe copy wizard's customer-specific-to-new path marks the copy with the wrong custom copy type. The copy rules run afterwards and act on that type, so they see the wrong kind of copy. The copy-to-existing customer filter also does not build against the current typing of the source entity. The wizard should build cleanly and classify this copy correctly again.

In the customer-specific-to-new branch, the factory sets copyContext.CustomCopyType before CheckIfCopyAllowed runs, so the rules evaluate whatever type is set there. It is currently CopyCustomerSpecificToNew. That no longer matches the naming the copy-type enum and the rules probably expect for copying a customer-specific recipe cluster into a new general one. I set it to RecipeCopyCustomerSpecificClusterToNewGeneral. The ApiFunction call, RecipeCheckForCopyCustomerSpecificToNew, stays as it is, because it is a separate server function and not the enum. I still need to check where else CopyCustomerSpecificToNew is compared against, so no rule keeps testing the old value.

In the CopyToExisting branch, CommonFilters.CreateCustomerFilter is passed copyContext.SourceEntity directly. That no longer compiles once the source entity is typed only as a general domain object. I cast it to IHasCustomer, the same way the related unit and formula filters now cast to IHasDomainSubType. This is probably simpler than adding a generic constraint across the whole factory. The cast throws if a non-customer entity ever reaches this branch, so it is worth confirming that only recipe list types get here. A test should confirm that this path passes the copy rules with the new type set, and that the copy-to-existing picker still filters by the source's customer.